The guard before computing the outer package count reads the "Cantidad_por_bulto" column twice, through two different conversions. It should read the value once. A missing, null or zero quantity per package must still skip the division, so no divide-by-zero reaches the EMCS line.

Right now the condition first checks `ToDecimalNullable().HasValue`. It then calls `ToDecimal()` on the same cell and compares the result to 0. Both checks exist only to keep the division that follows from running on an empty or zero divisor. The comment says that count is quantity ÷ units per package, rounded to whole units. If `ToDecimal()` maps DBNull or empty content to 0, the nullable check adds nothing: a null cell already fails the `!= 0` test. So a single `ToDecimal() != 0` check covers both cases.

I need to confirm that `ToDecimal()` returns 0 for DBNull, null and blank strings rather than throwing. If it throws, the shorter guard changes behaviour. Other places that use the same two-step pattern probably deserve the same cleanup. A test should feed rows where Cantidad_por_bulto is DBNull, 0, and a positive value such as 6 with quantity 120. The first two should leave the outer package count unset. The last should yield 20.